In the roof element code, the value that sums the roof build-up on a sloped plane (hall purlin height, roof distance, sheet profile ledge height) sits in a local called `num`. That name says nothing about what the offset is, which makes the height calculation hard to follow and check. Rename it to say what it holds. Behaviour must not change.

For a non-vertical polygon plane (normal z not near zero), the code sums a vertical build-up in a local named `num`. It starts at 0.0. When hall purlins are created, it adds the purlin height for cases 0 and 1 of the switch, then adds the roof distance in every case. It adds the ledge height when the current sheet profile exists and is set to create. It then adds the total to `polygonPlane.D` before sampling the z height at pos. The nearby comment already calls this total "the accumulated build-up", so I name the variable `buildUpHeight` to match.

This is only a rename inside one local scope. No other code touches the variable, so nothing else has to change. I keep the switch branches, the order of additions and the plane offset exactly as they are. I also leave the sign and branch logic alone so behaviour stays the same. Any existing test of roof z heights with purlins and sheet profiles should give the same results before and after, and that equality is the thing worth confirming.